In fitness-proportional crossover, children inherit genes the wrong way round: the fitter parent contributes with the weaker parent's share. When both parents are equally fit, every gene comes from the mother. Each parent should contribute genes in proportion to its fitness.

Inside the gene loop I draw tmp from rg.NextDouble(). When tmp >= cp[0], the gene comes from the fitter parent (pcf > pwm ? father : mother). Otherwise it comes from pcf < pwm ? father : mother. If cp[0] holds the fitter parent's share, as the comment implies, the fitter parent wins only with probability 1 − cp[0], so shares of 0.7 and 0.3 are inverted. The tie case is worse. When pcf equals pwm, both conditionals fall through to mother, so the father never contributes.

I will flip the comparison to tmp < cp[0] so the fitter parent is chosen with probability cp[0]. I will also write the else branch as the exact complement of the first one (pcf > pwm ? mother : father). That way a tie gives father and mother roughly half the genes each, and neither branch can pick the same parent as the other. I will correct the comment to match. A test should cross a parent three times as fit against a weaker one over many genes and check that the fitter parent's share across both children lands near three in four, within a tolerance band. I still need to check how cp is built, so I can confirm that cp[0] really is the fitter parent's share.